The add-in always talks to the hosted Firestore and Cloud Functions endpoints. That makes it impossible to run it against a local Firebase emulator or a local test server. We need the add-in to follow the standard FIRESTORE_EMULATOR_HOST environment variable, so that tests and local development reach a server on the loopback address instead of production. When the variable is unset, behaviour must stay as it is today.

Right now the configuration class hard-codes FirebaseApiBaseUrl as a const pointing at the hosted Firestore v1 REST API. FirestoreCloudFunctions is always built from the us-central1 cloudfunctions.net host plus FirebaseProjectId. Nothing reads the emulator variable, so a test fixture that starts a local server and sets FIRESTORE_EMULATOR_HOST has no effect on the accessors. I'll turn the base URL into a computed property and add a private getter that reads the variable on each access. Reading it each time matters because a fixture may set it after the class is first touched. When it is set, both URLs use plain http to that host:port. Firestore keeps the /v1/ prefix, and functions use the emulator's /{projectId}/us-central1/ path layout. An empty value counts as unset.

Changing a const to a property can break any caller that uses it in a const context or an attribute, so those need a look. Auth and Storage probably need the same handling through their own emulator variables elsewhere. A test should pin that both URLs switch to the loopback form when the variable is set and fall back to the hosted URLs when it is not.